Building 6 loads its path from the id 0 path file, which is intended. But loading the path also overwrites the building's own id with 0, so later id checks on that building treat it as building 0. The building should keep its id of 6 while still using building 0's path data.

In LoadPath, the special case for id 6 assigns 0 straight to lBuildingId and then formats "BuildingPath_{0}" from it. The only goal is to pick the asset name. The existing comment admits the side effect: the property stays overwritten, so any later comparison against lBuildingId on this building sees 0 instead of 6. That side effect is the bug. Anything keyed on the real id probably misbehaves after the path loads.

I'll compute a local path id, lPathId. It starts as lBuildingId and becomes 0 only when the id is 6. The asset name gets formatted from that local. lBuildingId itself is never written here. The asset lookup stays exactly the same for every id, including 6. A test should check two things: after LoadPath on building 6, lBuildingId still reads 6, and the requested asset is still BuildingPath_0.